The data class under QuaneVel.Classes.Data refers to the WPF application class by the fully spelled-out name QuaneVel.QuaneVelNetWPF.App. That pins it to one namespace layout for the application project. As the surrounding view-model code is tidied to rely on shorter, resolvable names, these references should follow suit, and the project should still build. The read-only role check, last-added time text and device-description popup must behave exactly as today.

Three members reach the running application by casting System.Windows.Application.Current to QuaneVel.QuaneVelNetWPF.App. The constructor sets IsReadOnly from PWApp.UserRoleFlag for the EdDMSEdit role. A getter returns GetTimeSpanStr(LastAddedTime). The popup command passes PWApp.PWPO to AsyncActionHelper.ShowModalWindow with the DeviceDescription interface type. The spelled-out prefix ties all three to App living in exactly QuaneVel.QuaneVelNetWPF. Related view-model files are moving the same way: clsViewModelBase is named without its PWUtil.WPF prefix, and GetEPAList now takes a second argument passed as null. So I want these references to name QuaneVelNetWPF.App relative to the enclosing namespace.

Inside namespace QuaneVel.Classes.Data, C# looks for QuaneVelNetWPF in QuaneVel.Classes.Data, then QuaneVel.Classes, then QuaneVel, then at global scope. The short name therefore still finds App if it sits in QuaneVel.QuaneVelNetWPF, and it also works if App lives in a top-level QuaneVelNetWPF namespace. I still need to check that no other QuaneVelNetWPF namespace or type nearer in that chain would capture the name. The `as` cast and the member calls stay as they are, so a null Current or a host that is not App behaves as before. The check is mainly that the project compiles. After that, a user without the edit role should still get read-only rows, the time string should be unchanged, and the popup should still open.